The import loop in this form, which processes dropped or pending files (osz2, zip/osz archives, mp3, db), uses local names that make it hard to read: `ObjectExt` for the lowercased extension, `fn` for the file name, `attrtest` for the FileInfo used to clear the read-only flag, and `_f` for each extracted .osu path. Rename these locals to descriptive names so the loop is easier to follow and maintain. Behaviour must not change in any way: same extension handling, same name truncation, same deletion and beatmap processing.

The loop takes each path `f`, computes its extension by trimming the dot and lowercasing, and stores that in `ObjectExt`. It uses that value three times: a db check that deletes the file, the `switch` that picks the handler, and an mp3 check that remembers the first mp3 filename. `ObjectExt` is PascalCase even though it is a local, and "Object" says nothing. `extension` says what the value is, so I'll use that.

Next, `fn` holds `Path.GetFileName(f)` for the status label. Names longer than 50 characters are cut to 50 and given an ellipsis. I'll rename it to `fileName`. The truncation branch calls `Path.GetFileName(f).Remove(50)` again instead of using the local. Replacing that call with the variable would not change behaviour, but I'm keeping this to a pure rename and leaving that expression as it is. The comparison stays `> 50`.

In both the osz2 branch and the zip/osz branch, a `FileInfo` called `attrtest` is used to check for `FileAttributes.ReadOnly` and clear it before `File.Delete`. That name reads like leftover test code, so `archiveInfo` fits better because it describes the archive being deleted. The two branches each declare their own copy. In the zip branch it sits inside its own block, so giving both copies the same new name raises no scope conflict, just as the old name didn't. I'm not merging the duplicated read-only handling into a helper. That would be a structural change, and this work is meant to be naming only.

The inner `foreach (string _f in files)` goes over the extracted .osu files and assigns each one to `b.Filename`. `_f` is easy to mix up with the outer `f`, which matters here: in the osz2 branch, `new BeatmapV2(f)` deliberately takes the outer archive path while `Filename` gets the inner one. Calling the inner variable `osuFile` makes that difference visible. I have to be careful that only the `Filename` assignment changes and the `BeatmapV2(f)` argument stays the outer `f`. The zip branch's loop gets the same rename.

Edge cases are mostly about the compiler. The new names must not collide with anything already in scope, such as a field or another local called `extension`, `fileName`, `archiveInfo` or `osuFile` in this method or class. That still needs checking, and if a field with one of these names exists, a local would quietly shadow it. Every use of each old name has to be updated, including the db and mp3 checks outside the switch. A missed one fails to compile rather than misbehaving, which is some comfort. All of these are locals, so nothing outside this method can depend on the names and no other file needs to change.

A test should confirm that nothing changed. Drop in an uppercase "Song.OSZ" and check it still goes through the osz case. Use a name longer than 50 characters and check the label shows the first 50 plus "...". A read-only archive should still be deleted after extraction. Each extracted .osu should get its own `Filename`, while an osz2 `BeatmapV2` is still built from the archive path. Only the first mp3 should set `newFileFilename`, and a db file should still be deleted.